When a terminal sends its documents for sync, the response does not say what kind of sync ran or how many documents were stored new, updated, left pending or failed. The caller needs those counts in the result so it can report the outcome and reconcile it against what it sent.

Today SyncResponseWelroNia carries only the setup check and a list of per-document exec responses. The supplier sync handler keeps totalNew, totalUpdate, totalPending and totalError as local ints, so the summary never reaches the client. I want these counts to live on the response itself, next to a SyncType char. A constructor that takes the type lets the handler build the result as new SyncResponseWelroNia('S') when the terminal sent the documents. I also keep an explicit parameterless constructor so serializers and other callers that build the response without arguments still work. The alternative would be to derive the counts from SyncGalsaRoResponseList on the client, but those entries do not obviously carry a new/update/pending status. Counters that are set on purpose are clearer.

The handler has to drop its locals and increment the properties instead. Something probably still needs to check that every path (new, update, pending, caught exception) bumps exactly one counter. The handler already takes its total before processing, so that the summary equals the number of documents received, failed ones included. A test should send a batch that mixes new, existing and failing documents. It should then assert SyncType is 'S' and that the four totals add up to the number of documents received.